The auth calls in RequestsAsync (social login, forgot and reset password, register, logout, two-factor confirm, unusual-login confirm) hand HttpHelper.OrTimeout a POST that has already been sent. The helper therefore cannot send the request again. If the first attempt fails or stalls, it can only wait on that same attempt, so a user on a flaky connection gets a failed login or register when a fresh try might have worked. Each later attempt in these calls should send a new request. The same fix is needed in every other request helper across the client.

Each auth method in RequestsAsync builds a FormUrlEncodedContent and calls HttpHelper.Client.PostAsync inline. It passes the resulting Task straight into HttpHelper.OrTimeout along with the argument 4. Because the argument is evaluated before OrTimeout runs, the request is already on the wire when the helper gets it. The helper holds a single in-flight Task and nothing else. It can wait on it, race it against a delay or give up on it, but it cannot start another attempt. Whatever the 4 is meant to control, retries or timing, a helper given only a started Task cannot repeat the send.

The fix is to change what the helper receives. It should get a way to start the request, not the started request. I'll make OrTimeout take a Func that returns the PostAsync Task. Each call site becomes a lambda wrapping the same PostAsync call with the same endpoint and payload, and the 4 stays as it is. The helper then invokes the delegate once per attempt, and every attempt is a real new request. The rest of each method stays the same. The code still awaits the response, reads the content as a string and checks api_status, including the Register branch with its unclear StringCipher comparison.

I considered keeping a Task-based overload next to the new one so existing callers keep compiling. I decided against it. Leaving the overload in place keeps the broken behaviour open to future callers and makes it easy to pick the wrong one by accident. I also considered moving the payload construction inside the lambda so each attempt builds its own content. That changes more code than the bug needs, so I'm leaving the FormUrlEncodedContent outside and capturing it.

The captured content is the edge case I most need to check. The same sendPayload instance would be sent on every attempt. On newer runtimes HttpClient leaves request content alone after sending, but some older stacks dispose it. If this project targets one of those, a second attempt would fail on disposed content. I still need to look at the target framework. If it turns out to be a problem, building the content inside the delegate is the fallback. Server-side effects also need thought. A retried Register or ForgotPass after a timeout could reach the server twice. That is how the helper's policy behaves, not something these call sites decide, but it is worth a look.

The same pattern exists beyond this file. HttpCli.WithRetry, HttpHelper.WithPolicy, Client.ExecuteWithRetryAsync, ApiRequest.RetryAsync, ApiClient.PostPollyAsync and Client.Retry all take a started Task the same way. Each of them needs the same signature change, and every call site needs wrapping in a lambda. Some of those call sites use `using var response`, and that should keep working because the awaited result is still the response message. Any caller I miss will stop compiling once the Task parameter is gone, and that is how I'll find them.

A test should use a stub HttpMessageHandler that fails or hangs on the first call and succeeds on the second. It should assert that the handler is invoked more than once, with each invocation being a distinct send to the expected endpoint. It should also check that the method ends up parsing the successful response. A second case should confirm that when the first attempt succeeds, the delegate runs exactly once and no extra request goes out.